Startup tests cover only the normal path, so two failure cases go unchecked. If an application file is missing, startup should show that file's message. If the data folder's configuration differs from the program's copy, startup should restore it with the expected messages. Both need tests so that a regression in these startup error paths is caught.

Today the driver's Start builds MainForm, sets the data paths and raises MainForm_Load in one step. For the missing-file case I have to point Settings.appBugPath at a non-existent file after SetPaths has run but before Load fires. So I split Start into Create, which builds the form and sets paths, and Start, which calls Create and then raises Load. Create also pumps Application.DoEvents so that a quit left by an earlier Application.Exit does not leak into the next test. The test loads the Czech language so the message texts are known. It asserts that Driver.Messages equals tMessage1 followed by tMessage64, then disposes the form rather than calling Stop, since startup has aborted.

For the configuration case I copy progvziiconf.xml, progvziiconfcode.bin, progvzuser.xml and progvzbugs.xml into a fresh data folder. I then change "LS06 VZ standard" to "LS06 VZ other" in the copied configuration so it no longer matches. The test starts and stops normally, expects tMessage27 then tMessage4 in that order, and checks that dataConfPath's text now equals appConfPath's. That check pins down that the file was actually restored, not just reported.